On the starting line-up screen, pressing the back key while the player-swap popup is open should only close the popup, leaving the screen and the line-up unchanged. Today the top bar's back handling may act before the popup's, so the key can leave the line-up screen instead of just dismissing the popup.

For StadiumPreview the code already makes the top bar wake first. It briefly parents the preview root under the TopBarView root and then unparents it, so the top bar is there to take the title the screen sends as it wakes. StartingLineUp does nothing of the kind. Back-key handlers are probably asked in reverse order of registration, so whichever object wakes last answers first. The line-up's popup handler must come after the top bar's. Reparenting one named root would not cover it, because the popup's handler probably lives under some other root of the scene.

So I'll pull the reparenting into a helper that loops over every root of s_Scene except the bar's own, and call it from both the StadiumPreview and StartingLineUp cases. The bar itself is skipped, since it can't be parented under itself. The line-up test should open the swap popup on FL and press Escape. It should then check that the scene is still StartingLineUp, that "player(Clone)" is gone, and that FL's starting position is unchanged. After that the existing swap steps run as before.